In the file browser, after opening a subfolder and then going back up to the root, the current-folder label still shows the name of the folder that was just left. At the root it should be empty, and inside a folder it should show that folder's name, so that users can tell where they are.

loadDirectoryList clears fileList and records currentFolderID, then branches on whether that ID equals ROOT_ID. Opening a folder shows its name in labelCurrentFolder, probably set further down in the subfolder path. Nothing resets the label, though. When menuClose_Click moves up to the root and reloads, the old text stays. I could clear the label in menuClose_Click or in an explicit root branch. Clearing it at the top of loadDirectoryList, beside fileList.Clear(), is simpler. Every load then starts from a clean state, and only the subfolder path writes a name. That covers every way of reaching the root, not just the Up menu.

The test needs only reflection on the private fileList, labelCurrentFolder, loadDirectoryList and menuClose_Click. It should pin down three states. At the start, the root lists "Docs" and "Big.txt". Loading the single folder from _folders shows only "Note.txt" with the label "Docs". Calling menuClose_Click brings back the root listing with an empty label. I should still check that the code that sets the folder name runs after the new reset, or the label would stay blank inside folders.